Setting a clip rectangle on a clipped sprite, such as a health bar showing its left quarter, should reliably yield a mesh covering just that part with matching UVs. The clip setup is spread out and inconsistent, so both rect setters should behave identically.

Right now this part of tk2dClippedSprite holds SetClipRect and SetClipRect2, which route the minimum and maximum corners through different setters. SetClipRect uses SetClipMin2 and SetClipMax, while SetClipRect2 uses SetClipMin and SetClipMax2. The two probably do not leave the sprite in the same state. Meanwhile the collider sizing and SetClipMax live in yet another part of the class. I want these pieces together beside Awake and Build, so the order "set corner, rebuild, then resize collider" is visible in one place. So I move both rect setters there and have each set the minimum corner through ClipMin2 and the maximum through SetClipMax.

SetClipMax skips the rebuild when Unity's approximate Vector2 comparison sees no change, so tiny changes are ignored. That still needs checking against the min-corner path. A test should place a clipped sprite, call SetClipRect(0, 0, 0.25, 1), and pin the mesh's first and last vertex, the last UV, and the triangle order.